The virtual PLC program executor no longer builds. Its instruction record is declared in two places with different positional field lists, and parts of the code use opcode, field and enum member names that the other parts do not define. For example, the timer and counter output builders use an opcode name that the rest of the runtime does not use. The executor needs one consistent instruction shape and one set of opcode and enum names that every part agrees on. Without that, the virtual PLC cannot compile or run ladder programs at all.

The executor is a partial class spread over several files. Two of those files each give the partial record struct Instruction a positional parameter list, and the lists differ. One has Code, OffsetBytes, Bit, Preset, TimerIndex and so on. The other has Op, WordIndex, Bit, TimerIndex, CounterIndex, Setting, CompareKind and more. C# allows only one part of a partial record to carry a primary constructor, so this cannot compile. Call sites are split between the two vocabularies too. The shift decoder passes named arguments like BitTarget and WordArg that neither list defines. My Timer and Counter factories use RuntimeOp.OutTimerCounter, while the decoders elsewhere are moving to names like ShiftBitRight and ShiftWordLeft.

I am keeping the list in this file, Code, OffsetBytes, Bit, Preset and the rest, as the single primary constructor. The other declaration becomes a bare partial with no parameters. I chose this list because the newer operand resolution code and the factories here are already written against it. The shift decoders get rewritten to pass Bit, Preset, Left, Right, Third and SourceBit. Their isStart flag becomes requireWritable, with the sense inverted: the target is decoded with requireWritable true and the start with false. Renaming all the fields the other way would touch far more code.

The Timer and Counter factories switch to RuntimeOp.Out. The doc comment must follow, because executors tell the two apart only by which of TimerIndex or CounterIndex is not -1. If Out is also the opcode for a plain coil output, the dispatch for it needs a look. It must check both indexes before treating the instruction as a bit write, or a timer would be handled as a coil. Exactly one of the two indexes has to be set. Both factories still set the other one to -1.

Some code probably still spells comparison and index kinds as CompareKind.None, CompareKind.Eq, BitIndexKind.Word and BitIndexKind.DoubleWord. Rather than chase every one of those, I am adding them as enum aliases: None = Unsupported, Eq = Equal, Word = V, DoubleWord = Z. The values stay the same, so checks like kind == BitIndexKind.V in ReadIndexRegister and the Z-pair handling in ResolveValueOperand still work when given an alias. There are two risks. A switch that lists both an original name and its alias gets a duplicate case label. ToString on these values may return either name, so nothing should depend on the text of an enum name. Removing the unused usings for the Application, Compiler and Ladder namespaces also needs a check that nothing in that file still depends on them.

Tests should pin down a few things. Timer yields RuntimeOp.Out with TimerIndex set and CounterIndex -1, and Counter yields the reverse with IsDouble carried through. The aliases compare equal to their originals. Decoding opcode 84 gives ShiftBitRight and 86 gives ShiftBitLeft. The bit-shift decoder also consumes 1 + targetConsumed + startConsumed + 4 words. A timer or counter output still runs as a timer or counter and not as a coil.